The V10Preview2 operation service host has to compile against the V10 API assembly and the V10Preview2 API assembly as separately aliased references. Right now the host code names API types such as IOrder, IReserve, ICredentials, IProduct and IPreliminaryOrder by plain or global-qualified IxteMex.Api names. Those names no longer resolve once the references stop living in the global alias, or they become ambiguous. I want the host to build again, with every API type bound to the V10 contract assembly, so plugins built against V10 keep working through the Preview2 service.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Brd, Data.Orders, RemotingHelpers and UI through plain using directives. Its explicit implementations of IOperationServiceInternal write types such as IxteMex.Api.Data.Orders.IOrder, IxteMex.Api.Data.Security.ICredentials and IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder as partly qualified names. That only works while the contract assemblies sit in the global alias and no other assembly contributes types to the same namespaces. The host itself also declares code under IxteMex.Api, for example IxteMex.Api.Extensions and IxteMex.Api.V10Preview2.Data.Projector. So I need a way to tell "the V10 contract's IxteMex.Api" apart from "our own IxteMex.Api".

My approach is to give both contract references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and declare them at the top of the file. Every contract namespace gets qualified through its alias. I leave the usings that point at host-local namespaces alone: IxteMex.Api.Extensions, IxteMex.Api.V10Preview2.Data and IxteMex.Api.V10Preview2.Helpers. Those probably do not come from either contract assembly. I keep the explicit new IxteMex.Api.V10Preview2.Data.Projector() unqualified for the same reason. The ExternalCompanyInfo alias also moves to the V10 alias, because it disambiguates against a host type of the same name.

Inside namespace IxteMex.Api.V10Preview2 I add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That brings IOperationServiceInternal and the other contract types into scope without qualifying each one. I place them inside the namespace block rather than at file level on purpose. Directives at that level are searched before the enclosing IxteMex.Api and IxteMex namespaces, so the contract types win over anything the host declares higher up. I also consider writing global:: everywhere, which another partial currently does. That no longer works: global:: only reaches the global alias, and the contract types will not be there. That partial needs the same rewrite from global::IxteMex.Api.Data to IxteMexApiV10::IxteMex.Api.Data.

The delicate part is the explicit interface implementations. The parameter and return types must match the interface exactly. That includes generic arguments, such as IRemotableFunc<IDeliveryOrder, CheckConditionResult>, IReadOnlyList<IReadOnlyList<IOrderCookingItem>> and IReadOnlyList<IPreliminaryOrder>. The local List<List<...>> and List<...> result variables must use the same aliased element types, or the implicit conversion to the interface's read-only lists fails. The same applies to CanProductBePaidWithPaymentType, DeleteOrder, CancelReserve and TryGetReserveByExternalId. For anything I leave unqualified, I still need to check that the name resolves to the contract type and not a host type. IDeliveryOrder and IRemotableFunc are the obvious candidates.

Beyond this file, every other partial of OperationServiceInternal needs the same treatment. So do NotificationService and the rest of the host, or the partial class won't agree on one set of types. The project file must assign the IxteMexApiV10 and IxteMexApiV10Preview2 aliases to the two contract references. Then I need to look for any remaining unaliased IxteMex.Api.Data, RemotingHelpers or UI references elsewhere in the project.

For verification, the first gate is a clean build with no ambiguity or unresolved-type errors. A useful test would load a plugin built against the V10 contract and call a few of these members through the Preview2 service, for example GetOrderItemProductGroups, GetPreliminaryOrders and RegisterWebDeliveryRestrictionsProvider. It should confirm the returned objects and callback arguments are the V10 contract types the plugin expects. A check that IOperationServiceInternal's member signatures all reference the V10 assembly would also pin down the binding.